The reader-to-entity mapping code in the SyleLin namespace uses unclear local variable names such as `an`, `valerte`, `valerteBool` and a redundant `unitype` temporary. These names make the mapping loop hard to read and review. Rename them to plain, descriptive names and drop the needless temporary. Mapping behaviour must stay exactly the same; this is a readability cleanup only.

The method builds a Hashtable that maps the upper-cased `ColumnAttribute` name, or the upper-cased property name when there is no attribute, to each property. It then reads each row and sets values. Bool properties go through `db.ParseReader<bool>`. Other properties, apart from `List<string>` ones, fall through to `Convert.ChangeType(dr.GetString(index), ...)`. The names `an`, `valerte` and `valerteBool` do not say what they hold, and it is unclear where they come from. The `unitype` local only copies `info.PropertyType` and is used once. My plan is to rename them to `column`, `value` and `boolValue`, and to pass `info.PropertyType` inline.

I am keeping every expression as it is, including the `column?.Name.ToUpper() ?? info.Name.ToUpper()` fallback and the string-based conversion with its comment, so behaviour does not change. I am not touching the `List<string>` branch. The new names must not clash with other locals in the loop, so I need to check that no `value` or `column` already exists in that scope. Existing tests that map rows with attributed and unattributed properties, bools and plain types should pass without any edits.